The tree-handling code in the fbprep form uses vague local names such as myEnum, myEnum2, myEnumator, tmpNode, tmpTreeNode and nodeLocation. These names hide what each variable holds: an enumerator over models or over components, a child node, the node under the mouse, or an ancestor being walked up to. That makes the tree traversal and click-handling logic harder to read and review than it should be. Rename these locals so each name says what it refers to. Behaviour must stay exactly the same, with no change to any public or protected member signatures.

Several methods in fbprep walk the TreeView by hand with IEnumerator and MoveNext, and they name their locals generically. getComponentNode uses myEnum for the models and myEnum2 for the components under a matching model. CheckChildNodes_State and CheckAllChildNodes both use myEnumator and tmpTreeNode for the direct children of the node passed in. updateAllTreeNodeIcons and the selected-node branch that follows it use myModelsNodesEnum, myComponentsNodesEnum, tmpModelNode and tmpComponentNode. The two mouse handlers, treeView1_NodeMouseClick and treeView1_MouseDoubleClick, store the GetNodeAt result in nodeLocation and then copy it into tmpNode to climb the Parent chain.

The problem is readability, not correctness. "tmp" and "my" prefixes say nothing, and in the mouse handlers the two variables do different jobs. One stays fixed as the node that was hit. The other moves upward until it reaches modelsNode or flexBodyFeatNode, or becomes null. In treeView1_MouseDoubleClick this matters, because editFeature gets the originally hit node, not the ancestor that matched. With names like nodeLocation and tmpNode it is easy to pass the wrong one. I will call them hitNode and ancestor so that the call editFeature(hitNode) plainly reads as intended.

I will use one naming scheme across every method: modelEnum and modelNode for the level under Models, componentEnum and componentNode for the level under a model, and childEnum and childNode in the generic recursive helpers, where the tree level is not fixed. Using the same names in getComponentNode, updateAllTreeNodeIcons and the selected-node loop lets a reader see these are the same two-level walk.

I could also turn these loops into foreach over TreeNodeCollection, as the selected-node loop already does over SelectedNodes. I am not doing that here. Changing loop shape alters structure, and I want this change to stay a pure rename that is easy to confirm line by line. The do/while guarded by an initial MoveNext, the early break in getComponentNode, and the sticky isChecked logic in CheckChildNodes_State all stay as they are. Any restructuring can come in a separate change.

Things to watch: each new name must not shadow a field or an existing local. clickedNode is a field and is still assigned from the hit node. modelNode already exists in getComponentNode, and I keep it. In updateAllTreeNodeIcons, modelNode and componentNode are declared inside the do blocks, so they do not clash across iterations. In the selected-node branch, componentEnum and componentNode sit inside the foreach body next to selectedNode, which stays unchanged. Every name is local, so no callers or overrides elsewhere need updating. Still, the override signatures must stay identical, and subclasses must not depend on these locals, which they cannot anyway.

Since behaviour should not change, the right check is the existing behaviour. A click under Models should set isModelNode, and a click under the flex body feature node should set isFbFeatNode. A double-click on a descendant of flexBodyFeatNode should call editFeature with the clicked node itself. getComponentNode should return the matching component, or null if there is none. Checking a parent should propagate to all descendants and call showModelAndComps on the leaves. A parent should end up checked when any child is checked. The project should also compile without new warnings about unused or shadowed variables.